The UI test helper has no way to exercise a print preview. When a screen's preview button opens a PrintPreviewDialog, the dialog stays open, and a test can neither get past it nor check what was printed. Tests for the new match-card and registration-sheet screens need to press their preview buttons and assert how many pages get drawn.

The module already has a loop that handles forms popped up during a click. It looks for a message field via reflection, records the text in Berichten, and sets a DialogResult from the queued answers or OK. A PrintPreviewDialog has no such field, so nothing dismisses it, and nothing lets a test see the pages it renders. I'll add a branch for a visible PrintPreviewDialog. It calls Refresh so the preview draws its pages, then Close. Checking Visible matters so a preview that is not yet shown isn't closed before it has rendered anything.

For counting, a helper taking the button and the PrintDocument is simpler than reaching into the preview control. It attaches a PrintPage handler that increments a counter, clicks through the existing Klik, then detaches the handler so later clicks aren't counted twice. The tests should pin down one page for a round of three match cards, and a page count for a 40-line sheet. Ui.Fouten should stay empty.